The test suite has grown redundant cases and stale issue-tag references, which makes it slower and noisier to maintain. Trim it so every test pins down a distinct behaviour. In the guild tests, the invite-mode back-and-forth toggle case adds little and should go.

Today `TheInviteModeTogglesBackAndForth` boots into a guild and opens the guild main UI, then the edit panel. It clicks `OnClickChangeInvitation` twice, taking a screen snapshot after each click. It checks that "The leader approves who joins" appears before "Anyone may join" in the output. Finally it asserts that `Manager.MyGuild.m_inviteType` ends up `Guild.INVITE_TYPE.Automatic`. The second click only reverses the first. So the test mostly repeats what a single-toggle check already establishes, plus the claim that the toggle is symmetric. That claim is unlikely to break on its own.

I am dropping the test rather than folding its second click into another test. The goal across the suite is fewer, sharper cases. Other files get the same treatment: issue tags leave the class summaries, and overlapping `InlineData` rows and a tutorial case are removed. Before deleting it, I still need to confirm that another guild test covers the invitation label text and `m_inviteType` after a change. If nothing does, this test should stay. No new test is needed, but the remaining guild tests must still pass.